The channel interface's three exchange-step overloads and the request's entry method have names that say nothing. They are called `__Talk` and `_NextTalk`. Anyone reading the request flow cannot tell what each call does without tracing into every channel implementation. Along with the other renames across the channel code, these members should get names that describe their role in a request exchange. Behaviour must not change: the same call order, the same callbacks, and the same error handling.

Today `AsyncRequest` kicks off with `_NextTalk`, which calls `channel.__Talk(request, callback)`. `_Delimit` then either sends a best-effort `__Talk(request, null, _Ignore)` on error or moves on to the offset/count overload that returns bytes. `_Result` stores the reply with `SetResponseData` before the closing `__Talk(request, result, _End)`, because `_End` reads it back. All five call sites use the same opaque name, so the only thing telling the overloads apart is their parameter lists. I am renaming the interface members on `IChannel` to `Terminate` to match the explicit implementations in `ChannelSession`. The entry point becomes `Start`, which is what it actually does.

This is a pure rename, so I'll keep every try/catch, the order of `SetResponseData` before the closing call, and the swallowed exception on the best-effort close. Overload resolution has to stay the same. In the two three-argument calls that pass `null`, the compiler must still pick the `(byte[], byte[], CompletionCallback)` overload, and the renamed set still has the same signatures, so it does. `_NextTalk` is `internal virtual`, so any overrides or callers of it probably need the same rename; I'll search the project for them. Tests only need to confirm that the existing request flow still completes, fails, and closes as before.